Boarding a vehicle that sits docked in the dropship through its Enter button loses the player's on-foot ammo and armour. After driving out and docking again, the player is back on foot with the wrong gauges. Those foot gauges should come back intact, just as they do after the hive exit.

At present EnterVehicle calls vc.ActivateFromDropship() first when the vehicle is in the dropship, and only then calls BoardVehicle. By its summary, BoardVehicle saves the foot gauges and hides the foot player, then switches the shared gauges to the vehicle's values. Releasing from the dock probably already touches the shared gauges or the vehicle state, so by the time BoardVehicle saves "foot" values, it is saving something other than the player's real foot ammo and armour. Those values are what gets restored on docking again.

The simplest fix is to reorder: board first, so the foot gauges are captured before anything else runs, then release from the dock. I'd rather not add a separate save inside ActivateFromDropship, because BoardVehicle already owns that step. The doc comment needs to state the new order. The test should set the vehicle's ammo and armour and check that boarding shows them. It should then drive out, dock again, and assert that the player's ammo and armour equal their values from before boarding.